In the hero rank-up/awakening window, tapping an item to see its tip goes wrong. The code decides whether to open a tip window by checking whether a different window type is open, not the tip window itself. So an item tip can be created again while one is already showing, or the tip can fail to behave as expected. Tapping an item should open exactly one tip window, and the back button should close it cleanly.

In three places `HeroRankUpAwakeningWnd` guards the tip popup with `GeneralWnd<ItemDataWnd>.m_Self == null` and then calls `ItemTipWnd.Create(...)`. The guard asks about `ItemDataWnd` but creates `ItemTipWnd`, so it never notices that a tip is already open. Each tap can create another tip and push it onto the back-key stack again, which probably leaves stacked tips or back-key entries that don't match. The fix is to check the singleton of the window being created, `GeneralWnd<ItemTipWnd>.m_Self`, at all three sites. I'd rather do that than add a separate "tip open" flag, because the `m_Self` singleton already gives the right answer once it points at the right type.

`AdvantureObj` has the same wrong guard around `ItemTipWnd.Create`, so it gets the same fix. Other callers that pair an `ItemDataWnd` check with `ItemTipWnd.Create` still need a search. Both branches should stay as they are: the normal item path and the jewelry equipment path. A test should tap an item twice while its tip is open and confirm that only one `ItemTipWnd` exists and one back press closes it.